The bill forms in WorkM each refer to the shared bill-status and dialog-result enumerations in ClsPub using different member names. This form uses one naming scheme, while sibling forms such as the process-move, mould-design-request and plan-price bills each use a scheme of their own. The result is that one state, like "browsing a saved bill", has several spellings across forms, which makes the forms hard to compare and maintain. Every form should refer to the same states by one consistent set of names. How each form behaves when adding, editing, browsing, saving, abandoning or printing must not change.

This form drives its whole lifecycle from BillStatus. Sub_First, Sub_Prev, Sub_Next and Sub_Last set it to dtScan before loading a bill. The modify handler sets dtEdit. The copy routine and the new-bill routine set dtNew, and so does FormClosing before the grid layout is saved. Sub_OperStatus switches on these three values to enable or disable the toolbar items yl, xz, xg and the rest. The save path also branches on them. HInterID is carried from BillOld into BillNew only under dtEdit. AddBill runs only under dtNew. After a successful save, both dtNew and dtEdit fall back to dtScan before Sub_ShowBill and Sub_OperStatus run. The print path checks oOpen.OKTag against Enum_OKTag.dtOK.

The trouble is naming, not logic. The sibling forms reach into the same ClsPub enumerations with other spellings: BillAdd, BillUpdate and BillBrowse in one, BillStatus_AddNew, BillStatus_Modify and BillStatus_View in another, bsAdd, bsEdit and bsBrowse in a third. I am settling every form on one set of names: Add, Edit and Browse for the bill status, and OK for the dialog tag. In this form that means dtNew becomes Add, dtEdit becomes Edit, dtScan becomes Browse, and dtOK becomes OK. I could keep the old names around as aliases so that nothing has to move at once. That would keep the scattered vocabulary alive, though, and leave readers wondering whether dtScan and Browse differ. So every reference switches to the single name instead.

The mapping has to be exact, because the meaning is carried entirely by which member is compared. If the copy routine's dtNew were mistranslated to Edit, the save would carry over HInterID and overwrite the bill it was copied from, instead of going through AddBill. If dtScan turned into anything other than Browse, the timer's first-load check would not show the current bill. The abandon check would also stop recognising unsaved states correctly. I am going through each site by meaning rather than by text: navigation and post-save states are Browse, modify is Edit, and new, copy and close are Add.

Every member reference in this file has to move together. That covers the assignments, the equality checks in the abandon prompt, the timer handler and the save, the three case labels in Sub_OperStatus, and the OKTag comparison in the print-template path. The qualifier style is mixed: some sites write ClsPub and others Pub_Class.ClsPub. I leave that mixing alone and change only the member names. The enum definitions in Pub_Class presumably need to expose these names, and that still needs a look. So does any other form or module that still uses the old spellings; it would fail to compile rather than misbehave, which is a useful signal.

One edge worth keeping in mind is FormClosing setting the status to Add. It looks odd, but it is existing behaviour, and I keep it as the Add equivalent without reinterpreting it. The save branch also has an implicit else that calls the update path for any status other than Add. That stays tied to whatever is not Add, so Edit still routes to the update.

A full build is the first check, since any missed reference fails to compile. Beyond that, a test should pin down these behaviours:
- Copying a bill and saving creates a new record and leaves the source untouched.
- Modifying and saving updates the same HInterID.
- After either save, the form returns to read-only browse with the browse buttons enabled.
- Abandoning prompts only during add or edit.
- Opening the form shows the current bill when browsing.
- Confirming the print-template dialog still triggers the preview.